The data access class is hard to use and review. One method name, `ajgr`, is overloaded to do five unrelated things: set a query, add a query parameter, fill a table, start an insert or update command, and add a where clause. `ajgt` both adds update parameters and runs the command. Insert parameters go through yet another name, `ajgs`. Every edit form and helper that saves or loads records reads as a list of these calls, so nobody can tell what a line does without opening the class. I want each operation to have a name that says what it does, with the same behaviour as now.

Today every caller drives `DataAccess` through three names. Only the argument list tells them apart. `ajgr(string)` sets the SQL text. `ajgr(string, object)` binds a query parameter. `ajgr(string, ref DataTable, bool)` runs the query and returns a count, where a positive value means abort. `ajgr(CommandKind, string)` starts a generated insert or update. The four-argument `ajgr` adds a filter. On the write side, this form uses `ajgs` for column values when adding and `ajgt` for them when editing, and the zero-argument `ajgt()` executes and returns a result where only 0 counts as success. Nothing in the names carries meaning. A reader, or someone changing the form, has to work out which overload resolves. Swapping `ajgs` for `ajgt` in the wrong branch would look harmless.

My plan is to give each operation its own name on `DataAccess` and move every caller over: `SetQuery`, `AddParameter`, `Fill`, `BeginCommand`, `AddWhere` and `ExecuteCommand`. I considered keeping the old members and adding descriptive wrappers, or leaving them and commenting each call site. Both keep two ways of doing the same thing and do nothing for the next caller. A rename makes the compiler find every use, and the old names stop being a trap.

The one step that is more than a rename is folding three calls into a single `AddParameter`: the query-parameter overload of `ajgr`, the insert-column `ajgs`, and the update-column `ajgt(string, object)`. Before I do that, I need to check inside `DataAccess` that these really behave the same for the command in progress. Probably the builder already knows insert from update through the `CommandKind` passed to `BeginCommand`, and a query binding from a command column through whether `SetQuery` or `BeginCommand` came last. If the bodies differ in a way that depends on the name and not on that state, they have to keep separate names. I also need to check overload resolution. `AddParameter(string, object)` must not clash with the call sites that pass `DateTime` or explicitly cast `(object)`, and it must not end up in an overload meant for something else.

Behaviour at the call sites must not move. `Fill` keeps the `ref` table and the `true` flag. A positive return still aborts loading and leaves the cleared fields as they are. In edit mode, `AddWhere` is still keyed on `editingCode`, the code captured at load time, so renaming the code updates the original row. The `try`/`catch` around `ExecuteCommand` still catches `DataAccessException` and appends its message to the error text. Only a result of 0 counts as success. The `CommandKind` values used here (`generatesql`, `updatesql`) differ in spelling from `Insert`/`Update` elsewhere. I leave them alone, but I want a look at whether they are distinct members or aliases.

This is not limited to this form. `EntryEditForm2`, `RecordEditForm3` and `CodeTracker`, including `DeleteValue`, plus the remaining forms and helpers that use `DataAccess`, all need the same move in one go. Removing the old names leaves no half-migrated callers, and the build is the checklist.

Tests should confirm the meaning is unchanged. A load with an unknown key leaves the fields at their reset defaults. A `Fill` that reports a positive count returns early. An insert binds the same columns as before, and an update binds the same columns plus the where clause on the loaded code, even when the code box now holds a different value. An execution that throws `DataAccessException` leaves the result non-zero and shows the collected message. Where parameter handling is merged, a test should check that an insert and an update built in sequence on the same `DataAccess` do not leak parameters into each other.